The service process tests can't exercise the IPC monitor client stopping and then starting again within one process. Today Stop leaves the channel registered, so a restart isn't really covered. The test should check that a stopped client can start again and that monitoring keeps working afterwards.

Right now the test builds a throwaway RemotingClient, calls Start once, and then only keeps the Monitor around. Nothing holds on to the client, so the test never calls Stop or a second Start. In the client, Stop only clears m_clientChannel and leaves the IpcClientChannel registered with ChannelServices. prepare also registers the well-known Monitor client type on every call. A second Start would probably fail because the client type, and maybe the channel, is already registered. So I'm changing Stop to unregister the channel, and making prepare register the Monitor type only when IsWellKnownClientType returns null. That type registration is process-wide, so guarding it is simpler than trying to undo it.

In the test I keep the client in a static s_client and start it through that field. After the shutdown assertions I call Stop, then Start, and create a fresh Monitor. The next start(pss) and the assertions after it then show that the restarted client still reaches the service. The existing lazy path still fires only when s_monitor is null, so the client gets started once per process before the restart.